Under Mono the settings dialog shows the section pages (Adresse, Debitor, Kreditor, Kst, Ktr, Buchung, Diverse) empty, and edits made there are not saved. On Windows the same pages work. The editors need to bind to their sections on Mono as well, so settings can be viewed and changed there.

Today the control fills every lookup and grid and then ends by setting bsSettings.DataSource to _settings. The per-section sources, bsAdrSettings, bsDebSettings and the rest, probably chain off bsSettings through a DataMember such as AdresseSettings; that wiring presumably lives in the designer and still needs a look. Mono's BindingSource throws away a DataMember that its data source does not offer at the moment it is set. The designer sets the member while bsSettings has no type yet, so on Mono every section source ends up with no member and nothing to bind to.

The fix I want is to give each section source its own section object directly: _settings.AdresseSettings, DebitorSettings, KreditorSettings, KstSettings, KtrSettings, BuchungSettings and DiverseSettings. I do this just before bsSettings is assigned, so the ordering comment still holds and the lookups are filled first. Re-setting DataMember after bsSettings gets its type would be more fragile across runtimes.

One case to check is whether any leftover designer DataMember now conflicts with the direct DataSource. A test should open the control on a settings object and confirm that a section editor shows and writes back its value, for example Debitor SepaMandatMode.